Track download analytics events are missing the track name. The "Track downloaded" and "Track download failed" events should report which track was involved, together with the user's email, so the analytics can show which tracks succeed or fail to download.

The download-failure method already builds a dictionary with "trackName" taken from item.Title, but then passes null as the FlurryEvent data, so the name is thrown away. Separately, the switch that turns each FlurryEventType into the outgoing eventData only handles app-started and login-succeeded. For any other type it falls to default, which sets goAhead to false. That probably means download events are dropped, or at least get no track name. I'll pass the data dictionary in the failure event and add switch cases for EVENT_TRACK_DOWNLOADED and EVENT_TRACK_DOWNLOAD_FAILED that copy evt.Data["trackName"] into eventData. Both cases share one body because they carry the same payload. The indexer throws if the key is absent, so whatever sends the downloaded event should be checked to confirm it supplies "trackName" too.

The test should check the phone notices for both events with the exact text, including userEmail and a trackName that has the ♪ or ♫ prefix. A sample is "analytics: event Track download failed {userEmail: anna@example.com, trackName: ♫ Der Lindenbaum}". That pins down both the key ordering and the fact that the title is taken from the displayed item.